The empire journal has only two sections, the factions with their diplomacy and the quests. It gives no overview of the player's own empire, meaning its stations and squads. The map also has no button that opens the journal. Players should be able to open the journal from the map and land on an empire overview first.

Today UIJournalOverview keeps a static Sections list that holds Factions and Quests. A switch on JournalTabType builds the matching tab from the left and right sheets, and each tab is initialized with SectionContext. Only one section is open at a time. I am adding an EmpireOverview value to the enum, placed first, and also putting it first in the Sections list. The switch gets a case that builds a UIJournalTabEmpireOverview the same way the other tabs are built. That tab class still has to be written. It probably reuses the notebook pieces, such as the station list and squad rows, that the help window's map page uses. The doc comment gets updated to match.

On the map side, MapGUI gets a journal button. It opens UIJournalOverview only when no interface is already open, and it calls SelectTab with EmpireOverview. I want that explicit call rather than relying on a default, because the enum reorder moves the numeric values. Any serialized or stored tab indices therefore still need a look. Stickers in the prefab also need an entry for the new section. A test should check three things: the journal opens on the overview, the Factions and Quests tabs still open, and switching tabs leaves only one section open.